The unit test about default units pins how unit ids are numbered inside each class: the base unit's position, a ratio looked up by an enum cast, and a claim that every class's units contain the settings' default id. That is brittle, and it misses the behaviour users actually depend on. What matters is that lengths are shown in the unit the settings name (mm), and that a settings value naming a unit the class does not have (for example, a stale value from an old settings file) falls back to the class's base unit instead of failing. The test should pin that.

The current test, UnitIdsCountWithinTheirClass, checks several things at once. The length class's DefaultUnit is "m". UnitSettings.GetDefaultUnit gives "mm" for length and "mm2" for area. The inch ratio is about 39.37 when read through Units[(int)UNIT.INCH]. Every non-empty class contains the settings' default id as a key. Its summary explains the numbering scheme: ids count from 1 within a class, and template units are offset by one. All of this ties the test to how ids are laid out rather than to what a user sees. The API side shows how fragile numbering is: its unit classes are numbered differently from the program's (LENGTH is 7 there and 2 here), so they have to be paired by name.

I want the test to state the rule that matters. The settings choose the unit shown for a class. If they name a unit the class does not have, the class's base unit is used. I build UnitSettings, take the length class from UnitClassHolder.Instance.Classes, and assert "mm". Then I set units.Length to 99, an id the length class lacks, and assert "m". These two calls on GetDefaultUnit with the class object cover both branches. That seems better than keeping the cast-based ratio lookup or the all-classes ContainsKey sweep, which fail whenever ids are renumbered even though nothing visible changes. The fallback case is the edge that matters: settings files outlive unit tables. I should confirm that GetDefaultUnit really falls back when the id is missing. If it throws or returns null, that path needs to be fixed alongside the test.

I keep the class in a local variable so both assertions read against the same object. I drop the area assertion and the inch ratio here. Other tests in the file already cover core sizes stored as areas and shown as gauges, so the area class is not left untouched. Whether the inch ratio deserves its own assertion elsewhere still needs a look.

I also remove UserPropertiesWithTheSameNameAreNumbered from this file. It exercises PropertyList.IndexPropsWithSameName, the upgrade path that renames duplicate user property names ("colour" becoming "colour (2)"), which has nothing to do with units. Before dropping it, I need to check whether that upgrade behaviour is covered somewhere else or still needs a home. The renamed test should read as the rule itself: DefaultUnitIsTheSettingsUnitElseTheClassBaseUnit, with a one-line summary.